The in-game economy needs rebalancing. New players should start with five bombs instead of the small stock they get today. Claw fixing should become a stocked help that can be bought in the shop in packs. Paid claw repairs and time extensions should cost more, and buying extra time should get more expensive each time. These changes make helps and diamonds matter more.

The power-up test for the bomb currently forces `Data["helps"]["bomb"]` to "2" before building the panel. It then checks that BombText reads "2" and drops to "1" after a click. That hides what a fresh player actually gets. Now that the starting bomb count is meant to be five, I stop overriding it and let the test read the default. BombText should show "5" on build and "4" after one click on the Bomb button. Gravity and decrease are still pinned to "1", so those parts of the scene stay as they are.

Later in the same test the bomb button is pressed again after the first bomb has gone off. With claw fixing now stored under `helps["fixclaw"]`, that path probably depends on the player having a fix in stock. So I set `fixclaw` to "1" just before the press, so the test covers the bomb behaviour and not an empty fix-claw state. The assertions after that, the hidden BombHint and the button sprite being `off`, stay as they are. The economy tests need matching updates for the new BuyFix and BuyTimeButton prices and the FixClaw0 shop pack.